The login-fast request throws away its own retry. When the server's reason phrase isn't exactly "OK", it calls itself again, ignores what comes back, and returns null. Callers then see a failure even when the retry worked, and reason phrases differ between servers and platforms. Success should be decided by the real 200 status, and the retry's outcome should be returned.

Today Get_LoginFast calls EnsureSuccessStatusCode, which throws on any non-success status, and then compares ReasonPhrase to the string "OK". A reason phrase is free text that depends on the server and the HTTP stack, so a normal 200 can fail this check. When it fails, the method awaits a recursive call, drops its result, and returns null. The retry can never help the caller. I'll compare StatusCode with HttpStatusCode.OK, and when it isn't OK I'll return the awaited recursive result directly.

One edge case: a success code other than 200, such as 204, retries with no limit. I'm keeping the existing single recursive retry rather than adding a counter, to match how the sibling methods are being changed (Get_Login, Get_Info, the recordings page). A test should check that a 200 response with a reason phrase other than "OK" still deserializes and returns the object instead of null.